The rendering engine base class should not rely on any third-party rendering library, yet it still references the Arction.DirectX namespace and registers itself as a MEF export. It should be decoupled from that dependency and from that registration. The types it relies on should come from the shared rendering definitions instead.

RenderingEngineBase is documented as a base class that needs no 3rd-party rendering libraries. It still imports Arction.DirectX, though, and it is marked Serializable, given a Description, and exported to MEF as IRenderingEngine. Because the class is abstract, MEF cannot create it, so the Export attribute on the base looks wrong. If a concrete engine should be discoverable, the export probably belongs on the derived classes, and I need to check which ones already carry it. The Serializable and Description attributes on the abstract base serve no clear purpose either.

Alongside this, the shared types that moved out of the DirectX namespace (GradientFill, IBitmapData, LightType, LineAntialias, and others) now live in Arction.RenderingDefinitions. Other files drop the Arction.DirectX import the same way, and SharpDX.Mathematics becomes plain SharpDX. I still need to check that every type this file uses resolves without the removed import. I also need to confirm that no code serializes RenderingEngineBase instances. A test should confirm that the assembly builds without the DirectX reference, and that MEF composition still finds exactly the intended concrete engines.